The show command only prints visible text labels plus score, coins, time scale, game state and mode. It cannot tell which buttons, images or spawned objects are on screen, where the goat or camera is, or which texture the goat wears. Show should report these too, so scripted checks and debugging can see them.

Today Show walks every Text component in an active hierarchy and says its name and text, then one status line with score, coins, timeScale, game state and mode. Buttons are mostly images, and pickups or pedestrians appear as instantiated "(Clone)" objects, so none of them show up. I want one "on screen:" line listing every active Transform that has an Image or whose name ends in "(Clone)". That is a cheap filter that catches UI and spawned props without dumping the whole scene. I also want a line with the goat's position, the name of the shared material of the first Renderer on the goat or its children, and Camera.main's position.

The goat is found by the "Player" tag, falling back to "MenuPlayers", probably so the command also works in the menu. If neither tag matches, goat is null and the line throws, so I still need to check that both scenes tag a goat. The renderer or material may be missing, so I null-guard those. Positions go through one helper that formats with the invariant culture to two decimals, so the output stays stable across locales. A test should run Show after picking a goat texture and check that the material name comes out and that known buttons appear on the on-screen line.